The interop wrapper for SR_Restrictions looks up its native class but never makes sure the IL2CPP runtime has initialized that class. Code that reaches its fields or methods early can therefore see an uninitialized class, for example missing static state. The class should be fully initialized before anything touches it.

In the static setup for SR_Restrictions, I resolve NativeClassPtr through IL2CPP.GetIl2CppClass using the assembly "AncientWarfare3.dll", the namespace and the type name. I then resolve field pointers such as restrictMovement, restrictLook and restrictAttack against that pointer. Getting the class pointer only locates the class; it does not run the runtime's class initialization. If managed code reads static fields or calls into the class before the game itself has touched it, the native class can still be uninitialized.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer right after the lookup and before any field or method pointers are resolved. That keeps initialization in one place instead of guarding each accessor. If the lookup failed, the pointer is probably null, so I should still check how il2cpp_runtime_class_init handles a null pointer. A test should touch a static member early and confirm it holds initialized values.